When the language selector collapses, the flag buttons slide back into place, but they fade in from transparent to opaque instead of fading out. The closed selector therefore still shows every flag on top of the chosen one. Collapsing should fade the flags out.

In the collapse branch of BAG_LanguageSelect, the loop over flagSprites does two things for each flag. It runs AnimatePosition back to Vector3.zero with quadraticOut, and it runs FadeSprite in FromTo mode. The fade goes from Color(1,1,1,0) to Color(1,1,1,1). That matches what an expand step would do, so the fade looks copied from there without reversing its endpoints. After that, flagsExpanded is set to false, yet the flags end the animation fully opaque.

The fix is to swap the two colours, so the fade runs from alpha 1 to alpha 0. The duration stays 0.2f with linear easing and delay 0, and the position animation is untouched. I'd rather fix it this way than hide the flag objects, because the sprites then fade out smoothly in step with the slide.

A test should collapse the selector and check that each flag sprite ends at alpha 0 while the flag buttons sit back at zero. The expand path probably still needs a look to confirm it fades from 0 to 1.